The printer conversion helper and its neighbouring routines still carry short, meaningless method names. Examples are bah, baf, bag, bae and bak on the helper, bbl, bcd, bbt and bcu on the two vectors, bfa for the page-dimension range move, and auk and avk for the byte allocator. A reader cannot tell from a call site what opens the printer, reads its forms, sets the paper size, adds a form or tears the helper down. Each of these methods should have a name that says what it does, so the code can be followed and tested. Behaviour must not change.

This part of Module1 wraps a printer. bah takes a printer name and opens a handle, treating an empty or null name as its own case. baf reads the printer's forms using a needed/count pair. bag only forwards width and height to EnsurePageSize with a null name. bae compares a page size in points with forms measured in thousandths of a millimetre, counting sizes within a millimetre of each other as the same paper. bak deletes the forms the helper added, frees their names and the storage, then calls ClosePrinterHandle. Some of the surrounding helpers already have readable names, such as EnsurePageSize, ClosePrinterHandle, VectorPushBack and VectorDestroy. The short names sit beside them and hide what each call does.

I will rename by behaviour and keep every signature and body as it is. bah becomes OpenPrinterHandle, baf becomes ReadPrinterForms, bag becomes SetPaperSize and bae becomes EnsureForm. bak becomes ConvertHelperDestroy, which matches how destructors are named elsewhere, such as ConverterProgressDestroy, the new name for awa. The vector wrappers become PageDimsEmplaceBack, PageDimsTidy, StringPtrsEmplaceBack and StringPtrsTidy, and bfa becomes PageDimsUninitializedMoveRange. I am not merging the two vector wrappers into one generic helper, even though both just cast to long* and forward. They take different vector types, std.iz and std.lu, and a rename is meant to leave the structure alone.

The allocator pair is used from several files, so those have to move together. avk becomes AllocateLargeBlock and auk becomes DeallocateBytes. Every caller needs updating: VectorDestroy here, AllocateNarrow, DeallocateNarrow, DeallocateWide, AllocateBytesChecked, AllocateWide, AllocateNodes and DeallocateNodes, plus the comments that mention avk or auk by name. The startup helpers bfr, bfs, bfv, bgj, bgm, bhc, bgy, bhg, bhh and bhi are renamed in the same pass, and the calls inside InitializeStages are updated with them. The memory test that calls Module1.avk directly must call AllocateLargeBlock instead, or it will not compile. Callers of the renamed helper methods elsewhere in the project still need a look.

Nothing about behaviour should change. The existing memory tests should still pass: AllocateLargeBlock near ulong.MaxValue still throws OutOfMemoryException, and DeallocateBytes still adds 39 bytes for blocks of 4096 or more. A useful extra test would call SetPaperSize and EnsureForm directly, so the new names are bound and their results match EnsurePageSize.